When price protection is on for the chosen price type, a plain buy order in the credit order form gets the lower limit price as its protective price, as if it were a sell. Buyers should get the upper limit price, as credit buys already do, so the protective price does not keep the order from filling.

When usingCombination.needProtection is set, the code in XtraCreditOrderForm picks priceToUse from pMarket. It uses UpperLmtPrice only when curOrderInputDirection is ToraTstpD_Credit_Buy or ToraTstpD_Credit_Buy_Sze. Every other direction falls through to the sellers' branch, and that includes the ordinary TORA_TSTP_D_Buy. So a plain buy placed from this form gets the lower limit, which is wrong for a buyer.

The fix is to add TORA_TSTP_D_Buy to the buy-side test. I am keeping the explicit comparison chain because it matches how the other order view already lists its buy directions (Buy, SmartBuy) in its own protection check. A helper like "is buy direction" could come later, but that would reach further than this one fix. I should check the enum for any other buy-like directions this form can produce, since they would still fall through to the lower limit. A test should set each buy direction with protection enabled and check that it gets UpperLmtPrice, and check that a sell direction still gets the lower limit.